The client has no way to receive several new game features from the server: the anti-bot captcha check and its result, jail countdowns, level-milestone selection replies, milestone-achieved notices, and the Dungeon Finder's tower raid list with live countdowns. The server must be able to send each of these to players.

The server packets namespace ends at the class that carries ObjectID and PageIndex. There is nothing for the captcha prompt, the jail timer, milestones or the raid list, so the client handlers and dialogs can't be wired up. I'm adding plain sealed Packet classes that follow the existing style. AntiBotChallenge carries an id, a raw pixel buffer (4 bytes a pixel, rows packed) with Width and Height, and a Seconds limit. AntiBotResult carries Success and Message. JailTime uses Seconds, and 0 means released, so the client can stop the countdown rather than needing a separate packet. LevelMilestoneSelected answers the select request with a message. MilestoneAchieved sends only an index, and the client looks it up in MilestoneInfoList.

TowerRaidList includes ServerTime so the client can compute its offset from local time and count rows down correctly. Raids may arrive null, and the dialog handles that. The client side also needs a TowerRaidListRequest packet. Packet registration and serialization of List and DateTime probably need a check too. A test should round-trip each packet and confirm that a zero JailTime stops the view.